Some local flags in the faulty-clocking code have opaque names, ell20 and ell18. ell20 holds whether the multi-day absence filter is ticked and is passed into the daily check. ell18 holds whether the daily category filter is among the selected types, and it controls whether the ribbon item beiMozgaskodok is visible. The names say nothing about what they mean, so anyone changing the filter logic has to trace each one back. Give them descriptive names without changing any behaviour.

In the filtering method, ell20 is true when any key of szur equals SzuresTipus.napiHianyzasTobbNapos. It is then passed positionally to hba.NapiHibasBlokkolasok as the switch that includes multi-day absences in the daily check. The comment above it already says this is a separate switch for the daily check. In UpdateRibbon, ell18 becomes true when a non-empty trimmed entry of the comma-separated string parses to (int)SzuresTipus.napiJogcim. It then decides whether beiMozgaskodok is Always or Never visible. Neither name tells a reader any of this, and the companion file has the same problem with kkk and mmm for the start and end days.

I rename ell20 to tobbnaposMinositesenLevoketIs, which matches the argument's meaning in the daily check. I rename ell18 to napiJogcimKijelolve, because it records whether the napiJogcim type is selected. I keep both as plain locals rather than folding the expressions inline. The NapiHibasBlokkolasok call already takes many positional arguments, and a named local documents this one better than a bare LINQ expression would. In UpdateRibbon the loop with its early break stays exactly as it is.

Behaviour must not change. The Any predicate, the parse-and-compare loop, the argument position and the visibility mapping all stay the same. Each name is used only within its own method, so the rename stays local. The same pass renames kkk and mmm in the other file to tolNap and igNap and updates the comments that mention them. A test needs to confirm only that the filter results and ribbon visibility are the same as before for a given set of selected types. The empty and whitespace entries in the ribbon string are still skipped.